The four leaderboard refresh buttons (Refresh Global Easy, Refesh Global Hard, Refesh Actual Easy, Refesh Actual Hard) are drawn with a fixed height of 20. They ignore the height setting that the display script already keeps in `heightRef`. When that setting changes, these buttons stay small and look inconsistent with the rest of the panel, and they are harder to hit on some screens. These buttons should follow the shared height setting. What they do when clicked should stay exactly the same.

In `OnGUI` of `HighScoreDisplay`, the two rows of refresh buttons each build their `Rect` with a literal 20 for the height, while the width already comes from `widthRef`. The field `heightRef` already exists in this script, so these four calls simply never picked it up. That is the whole cause: the size is partly parameterised and partly hard-coded.

I only need to swap the literal 20 for `heightRef` in those four button rectangles. I am leaving the x positions and the `yRef` / `yRef+25` row offsets alone. I am also leaving the "TOPX =" label and the TOPX text field at their current 20-high rectangles. They are not buttons, and resizing them is a separate layout decision. Introducing another height variable makes no sense when one already exists. One edge case needs a look: the second row still starts at `yRef+25`. If `heightRef` is set above 25, the Actual buttons will overlap the Global buttons. I should check the value `heightRef` currently holds before assuming the fixed 25 offset is still enough.

The click handlers do not change. Each one still tries `int.TryParse` on `stringToEditTOP` and only updates `hs.iMaxTOP` on success, so non-integer text keeps the last limit. Each then starts `getGlobalTOPX` or `getActualTOPX` with "1" for easy or "2" for hard. A check should confirm two things. First, the four buttons render at `heightRef` height. Second, clicking each still starts the matching coroutine with the right difficulty, and the TOPX limit is still only applied when the text parses as an integer.